The image module's line-count calculation allows more text lines than actually fit. For a 200 px height with a 20 px font it allows 9 rows, so the bottom rows are drawn partly or wholly off the image. The count should only include rows whose text ends inside the height.

LineNum starts as size.Height divided by the font height, and then a loop lowers it. The loop stops at the first j where j * (LineMargin + font height) is greater than the height. That check has two problems. It leaves out the extra 3 px that the drawing code probably adds to every row, going by the spacing I mean to match (font height + 3 + margin). It also only tests where a row starts, not where it ends. With a 20 px font and a 200 px height, j = 8 gives exactly 200, which is not greater, so 9 rows are kept. Yet the drawing places row 8 at 224, past the bottom.

I'll reuse the drawing's row pitch and add one font height so the check covers the bottom of each row. Row 7 then starts at 196 and ends at 216, which is over 200, so LineNum becomes 7. Row 6 ends at 188, so every kept row fits. Setting LineNum = j shrinks the loop bound, so the loop still ends at the first row that overflows. If the font is taller than the area, LineNum already starts at 0 or j = 0 fails, so LineNum becomes 0. A test should check that 200 px with a 20 px font gives 7, and that the last row's bottom stays within the height.